The method that collects the cards paired with the player's towers pairs each tower card with every card through a small helper type called `ap`. That type is unclear and probably not usable as intended, so the code may not build. The method should build and return the same cards in the same order.

Today the method looks up each paired tower's owned `TowerCard` and drops any nulls. It sorts that list with `SortType.ByLevelStarLevelEnhanceLevelDesc`, then uses `SelectMany` to pair every tower with every value in `mCardDict`. It keeps the pairs where the card's `ResID` equals the tower's and returns those cards. The pairing goes through `new ap<TowerCard, CardBase>(tower, cardbase)`, and the later lambdas read `a.tower` and `a.cardbase` from it. It is unclear whether `ap` exists with those members, so this probably needs replacing.

I don't want to add a new two-field class for a one-line join. Writing the result selector as a value tuple `(tower, cardbase)` lets the compiler infer the element names `tower` and `cardbase`, so the `Where` and `Select` can stay as they are. That inference needs C# 7.1 or later, and I still need to check the project's language version. `SelectMany` keeps the outer order, so cards still come out in the sorted tower order. A test should check that the returned cards match the sorted towers one-for-one by `ResID` and in that order.